Once the player answers the personalized-ads consent popup, there is no way to change that answer later from the main menu. Players should have a toggle in the menu that flips their personalized-ads choice back and forth. The new choice must be saved as the persisted preference and applied to the user's targeted-ads setting.

This file builds the menu scene in code for the test host. It wires the consent popup with its accept and reject buttons, which call menuStart's PlayRejectPressed and the matching accept handler. After the popup is dismissed, nothing else in the scene lets the answer be changed. The game has a TargetedAdsButton component for this job, so I need to give it a button named "AnnunciPersonalizzati" under the UI root. The component probably looks for "On" and "Off" visuals, with a "Spunta" checkmark under "On", so I create those children with Image where it seems needed. I set its suonoClick field with Imposta. I hook onClick to interruttore.Pressed myself rather than pass a handler to Bottone, because the component has to exist before the listener can point at it. Separately, the Loading object now needs a Loader component, so OggettoUI gets typeof(Loader).

The test should start the program and tap the toggle twice. After the first tap, PlayerPrefs "personalized_ads_switch" should be 0 and User.instance.targetedAds should be false. After the second tap they should be 1 and true. That covers both directions from the default state.